On the cylindrical projection the world map draws with latitude and longitude the wrong way round, so the poles and everything else land in the wrong places. The map should put longitude on the horizontal axis and latitude on the vertical, with the north pole at latitude 90.

When the projection isn't the distance/bearing one, the three conversion paths (the closed-curve path builder, the open-curve path builder and the single-point converter) build each PointF as (Lat, Lon). PointF is (X, Y), so latitude ends up horizontal and longitude vertical. The whole map comes out transposed, and a pole drawn at latitude 90 appears off to the side rather than at the top or bottom. The azimuthal branch, which uses DXMiles with the sine and cosine of the bearing, is fine and I leave it alone.

I'll swap the arguments to (Lon, Lat) in all three places. I could instead rotate or flip the graphics transform, but that would also affect the azimuthal drawing, and fixing the conversions where they happen is more direct. Whatever scaling and transform comes afterwards probably still needs a look so the sign of Y is right. The test should render with Projection=C and check that the north pole (lon 0, lat 90) lands on the pixel the scale predicts, plus the mirrored point for the south pole.